The test-built main menu scene has two problems. The HUD can start before the sound pool exists, so its startup music and sound use can fail. The garage view also has no text element for the selected car's name, so it cannot show it. The menu tests need the scene to load without errors and the garage to be fully wired.

MainScene builds the main menu in code. It creates the GameManager first and notes that this lets it wake before the HUD that reads it. Only after the canvas and the Hud object with MainHudView and its AudioSource exist does it call Common.SoundPool(). The HUD probably plays menu music and sounds at startup through the pool, so the pool can be missing when the HUD first uses it. That would surface as logged errors, and the new NoErrors check in the test helper now reports those and prints them. The fix is an ordering one: I call Common.SoundPool() right after the GameManager and before the canvas, and I widen the comment to cover both. I prefer this to making the HUD defer its lookups because the scene builder already relies on creation order for the GameManager. I still need to confirm the pool does not itself depend on the HUD.

The garage view also expects a carNameText Text field that the scene never assigns. I create a carNameText Ui element under the bottom panel next to the car strip and assign its Text component. Tests should pin down that launching to the menu logs no errors, that the menu music plays and cycles, and that the garage opens with a car name shown.